Two things need fixing in the admin tools. When a store's terminal list such as "1234,12345" has an invalid entry, the entry is dropped but a trailing comma is left behind ("1234,"). The interface registration dialog, when it cannot reach a store's remote registry (as under Mono), fails on load and on OK with a null-reference error instead of the registry's own error. That hides the real cause from the user.

The terminal check for store "2002b" with "1234,12345" reports the list as changed and names "<12345> is invalid" as the single message. But the cleaned value it returns is "1234,". The separator that went before the rejected entry is probably kept as the valid pieces are joined back together. I want the cleaned list to hold only the valid terminals joined by commas, so here it becomes "1234". The result stays true and the message stays the same. I also need to check that a rejected entry at the start, or several rejected entries in a row, leave no leading or doubled comma.

For MSSIFaceRegDlg built with "STORE01" and "F", opening the remote registry probably fails or yields nothing. MSSIFaceRegDlg_Load and btnOK_Click then seem to go on using a key that is null. What reaches the user is a NullReferenceException rather than the error from opening the registry. The fix is to let that opening error stand instead of carrying on with a null key. I will not paper over it, because the real error is what the user needs to see.

The test calls both handlers through reflection and expects a TargetInvocationException whose inner exception is not a NullReferenceException. A dialog can come up along the way, so a WinForms Timer firing every 50 ms answers any open form named MessageBoxForm with Yes. That keeps the test from hanging.